Saving from the Settings dialog can wipe out stored settings. If the user presses OK without first visiting every tab, the pages that were never opened save empty values over what is stored. Saving should keep each page's existing settings, whichever tabs the user looked at.

The settings form hosts one child form per TabPage in tabSettings, added to the page's Controls and shown. A page probably only runs its loading logic once its tab is actually displayed. Meanwhile btnOk_Click saves every page. So a tab the user never selected saves blank controls and overwrites what is stored. The general page, tpGeneral, is the one shown first.

The least invasive fix is a Load handler on frmSettings, hooked in the designer setup next to the other form properties. It selects each tab in turn, calls Application.DoEvents so the page can process its load, and then selects tpGeneral again. I prefer this to reworking each page's load or save path, since there are several page forms and I would rather not touch them all. The cost is a brief flicker through the tabs when the dialog opens. A test should open the dialog, change values only on the general page, press OK, reopen it, and check that settings stored on the other pages are still there.